When this HART264 applet's initialization fails early, the error handler itself throws a NullReferenceException, which hides the real cause. Failing early should never crash the handler. It should always log the original exception and stack trace, show the fatal-error dialog when its resources can be loaded, and close the applet only when there is something to close.

CloseOnError currently assumes that objDlg and objAlwaysView are set. It calls objDlg.DTGErrorMsg with strings from objAlwaysView.LoadResString, then logs, then calls dtgButtonControl1_CancelButtonClick. Init can fail before SetAppletItemManagRef has set objDlg and svItems, or before objAlwaysView exists. In that case the very first line throws, the logging never runs, and the original exception is lost. I need each step to guard on what it depends on. If objDlg is null, I fetch the shared dialog through Dlg.GetInstance, so the message can still be shown. I show the message only when objAlwaysView is present, because the text comes from it. The two log lines run unconditionally. I run the cancel handler only when both svItems and objAlwaysView exist, since it probably relies on both. Before that point nothing is open.

The sibling applets' CloseOnError methods have the same flaw and get matching guards. A test should call CloseOnError with all three fields null and with only objAlwaysView set, then assert that no exception escapes and that both log entries are written.